The user-import page admin/Imports_Excel_Users.aspx has an option to delete existing members during import. Nothing yet confirms that ticking it and then submitting with no file leaves existing users untouched. A refused upload must never wipe the user table.

The test already covers the import page's upload checks. Submitting without a file gives "请选择上传文件", and a wrong extension gives "上传文件扩展必须是(xls/xlsx)文件". What it does not cover is the cb_deletemember checkbox. If the page handles the delete option before it validates the file, a rejected submission could still empty users_users. I'd rather pin that order down than trust it by reading the code-behind, which I still need to check.

I'll create a throwaway user with the U() suffix and the User helper, prefixing the name with "k". Then I submit Button1 with cb_deletemember set to "on" and no file, and assert the "请选择上传文件" message. Last, I count users_users rows for that username through site.Sql and expect exactly 1. The unique name keeps the count apart from other tests' data. I place this before the later case that lets Mono's OleDb throw, so the failure there doesn't mask this check.